When an EEye (鷹眼通 2.0) active report changes an existing touch order's trigger price, the order ladder keeps the lots at the old price. The lots should move to the new price row and leave the old row empty. The footer's touch-buy total should stay correct.

Right now, when a notice updates a touch order, the record is filed under its new trigger price in the buy or sell map, BEEyeRpt or SEEyeRpt. Nothing removes the same sequence number from the entry for its old price, so the order is counted twice and the old row keeps showing lots. The update path then calls UpdateEEyeRptRecord(bs, tprc), which only refreshes the new price. My fix, before inserting, is to walk every other price in that side's map, remove the sequence number wherever it appears, and recompute each affected price total with ResetEEyeRptPrcTotal. The update path will call a full RefreshEEyeRptRecord instead of a single-price update, because now at least two prices change. A targeted refresh of old plus new price is possible, but the old price is not known at that call site, so a full refresh is simpler.

The test should broadcast a DLL_NOTICE that moves sequence 00000011 (buy 2 at 605) to 607. It should then assert that 607 shows 2, that 605 is empty, and that the footer's touch-buy total reads 5, meaning the lots are moved, not duplicated.